Equipment profiles cannot hold a list of material names today. The settings file is also kept in a folder under LocalApplicationData that the rest of the app does not use, and each save overwrites the previous file with no copy left behind. We want a profile to carry an optional list of material names, the equipment settings to live in the app's shared store location, and the last good settings file to stay available if a save goes wrong.

Right now EquipmentProfile ends at OutputFormatIndex. EquipmentSettingsStore.FolderPath builds its own path, a "BelteNex" folder under LocalApplicationData, while other parts such as the vision modules resolve their folder through RuntimePaths.StoreRoot. Save creates the folder and then calls File.WriteAllText straight over equipment-profiles.json. If that write is cut off or the content is bad, Load hits its catch and falls back to an empty settings record, so every profile is lost. I will point FolderPath at RuntimePaths.StoreRoot so all stored data sits together. Whether settings already saved in the old LocalApplicationData folder need migrating is something I still have to check.

I will add MaterialNames as a nullable List<string> that defaults to null, and put it last. Existing callers keep compiling, and older JSON without the field still deserializes, with the value left null. Readers must handle null. Before writing, Save copies the current file to equipment-profiles.json.bak with overwrite, and only when the file exists. The copy sits in its own empty catch, so a locked or failing backup never blocks the real save. Tests should check three things: a save with an existing file leaves a .bak that matches the previous content, a first save creates no .bak, and a profile JSON without MaterialNames loads with that value null.